When every result in the data is the same value and rescaling is active, the output does not put that value in the middle of the range as intended. Unless the value happens to be 0, the offset ignores it. Also, a message left by an earlier rescaling run stays visible after a run that does not rescale. Both should behave correctly.

In the rescaling branch, the offset is normally -min, which moves the smallest recorded result to 0. When imageRange is zero, the code switches to a range of 2 to avoid dividing by zero, but it hard-codes offset to 1. That only centres the data when min is 0. For any other constant value, the shift lands somewhere arbitrary. What I want is for min to land on 1, the middle of the 0–2 range, so the offset has to be 1 - min. This keeps the same idea as the normal case, min plus offset giving a known point. I am only changing the constant, not inventing a new rule for the degenerate case. The comment needs rewording to match.

Separately, the non-rescaling else branch calls ExecuteOnData directly and never touches siteHelper.Message. Whatever text an earlier rescaling pass left there probably stays in place, so I clear it to string.Empty before executing. Tests should cover three things: a constant input of, say, 5 maps to the midpoint of the output span; a constant input of 0 behaves as before; and the message is empty after a run that does not rescale.